The column factory used by our grid binders now names its parameters consistently: the bound-property expression is `bindCol` and the editor argument is `columnEdit`. Older call sites passed these under other names (`path`, `szum`, `expression`). The found-devices grid in the device auto-discovery wizard still uses `path` and `szum`, so it no longer builds against the updated factory. It also imports a grid-extensions namespace it should no longer need. The grid should build again with the same columns and the same behaviour as before.

The found-devices grid defines its columns through one fluent chain on the grid binder. There is a filler column, then an image column for `ImageType`, then text columns for device title, model, host, port, username, password, channel count, hardware id and server id. A checked column for `IsSelected` comes last. Most of these columns call `NewColumn<DeviceGridItem, T>` with named arguments. The bound property goes in as `path:`. The three overloads that take a `GridColumnType` (image, model title, server id) also pass `szum: null`. Nothing else about a column depends on those names: the caption, width, formatter, comparer, alignment, search/sort flags and read-only flag all stay as they are.

The cause is outside this file. The factory's parameters were renamed to `bindCol` and `columnEdit`, and in C# a named argument has to match the parameter name exactly. Every `path:` and `szum:` here is now a compile error, or at best it picks the wrong overload. I can see other grids getting the same treatment, for example `expression:` becoming `bindCol:` in the copy-devices grid. So this is not a one-off. Each caller that used the old names has to follow the new ones.

I could switch these calls to positional arguments to avoid depending on names at all. The copy-devices grid already does that for some of its simpler columns. But several calls here mix positional and named arguments. The image column passes a `null` caption positionally and `width` by name, and the typed overloads pass `width` and the editor by name. Rewriting them positionally means checking parameter order overload by overload, which is easy to get subtly wrong. Renaming the labels in place keeps every value in the same slot it had, which makes this the lowest-risk edit. I am also keeping `columnEdit: null` written out explicitly rather than dropping it. The `GridColumnType` argument is what separates the typed overload from the plain one, and leaving `columnEdit` out could change which overload resolution picks.

The `Garvanex.Controls.Grids.Extensions` import goes too. The fluent calls used here are `FormatWith`, `AllowHtmlDraw`, `SetFixedWidth`, `Search`, `Sort`, `CompareWith`, `AlignText` and `Readonly`, and they are extension methods. If any of them still came from that namespace, removing the import would break the build. I still need to confirm that they now resolve through `CustomGrid`, `Helpers` or `Controls.Controls`. If the namespace was emptied or removed along with the rename, the import has to go anyway. I also need to check that `Comparers`, reached through the static `UiGlobals` import, still resolves the same way. Another view had to fully qualify `Garvanex.Controls.UiGlobals.Comparers`, probably because of a name clash, so it is worth a look here.

The `NewFillerColumn` and `NewCheckedColumn` calls pass no named arguments, so they are unaffected. I should search the rest of the project for `path:`, `szum:` and `expression:` on `NewColumn` and `NewTextColumn` calls. Other binders probably still carry the old labels and will fail the same way.

For verification, the main check is that the project compiles cleanly. Beyond that, the grid should come out unchanged. A test, or a quick check in the wizard, should confirm several things. The image column is 30 wide, fixed, and excluded from search and sort. The title and hardware-id columns are 300 wide, and hardware id is read-only. Port goes through the port formatter, server id goes through the resource display-name formatter with near alignment, and host still uses the natural string comparer. Each column should still bind to the same `DeviceGridItem` property as before.